When a drive's input entries are split across more than one Tx PDO, the axis setup form preselects the wrong item in the input-entry drop-downs: ErrorCode, StatusWord, ModesOfOperationDisplay, PositionActualValue, VelocityActualValue, TorqueActualValue, CurrentActualValue and Dig_Inputs. If an entry lives in the second or a later PDO, the box ends up on an earlier, unrelated entry. The user then has to fix every box by hand, or the axis is left mapped to the wrong objects. Each box should land on its own matching entry no matter which PDO holds it. The same fault affects the output boxes.

For each Tx PDO, the input drop-down filler appends that PDO's entry strings to every input combo box. It then walks the same array with index k. When an entry matches its object tag, such as "#603f_0" or "#6041_0", it sets the box's SelectedIndex to k + 1. The + 1 skips the unassigned item at index 0. That only gives the right position for the first PDO whose entries go in. For any later PDO, the items from earlier PDOs already sit ahead of this block, so k + 1 points back into an earlier PDO's items. The existing comment says as much: the mapping is "only true for the first Tx PDO".

The real offset is the number of items already in the box before this block was added. The simplest way to get it is at the point where the block has just been appended: the box's Items.Count minus array.Length. That is the index of this block's first element, so entry k sits at first + k. For the first PDO this comes out to 1, so nothing changes there. One idea is to keep a running counter across the PDO loop. I won't, because it would need state outside this nested block and could drift if any PDO is skipped. Reading the count straight from the box after AddRange can't get out of step with what the box holds.

I take the count from ErrorCode_comBoBoxEx and use it for all eight boxes. That is only valid if every input box gets exactly the same items in the same order. Here they all receive the same AddRange(array), and each starts with the unassigned entry, so one offset serves all of them. If the boxes ever started to differ, this would need revisiting. The else branches handle the no-match-on-last-entry case by looking at the current SelectedIndex, and I leave them alone. Matches are still plain substring checks against the entry text, so their behavior stays as it is.

The output side, ShowPDOListOUT2, has the identical bug for ControlWord, ModesOfOperation, TargetPosition and the rest. It should get the same first + k treatment, using ControlWord_comBoBoxEx's count after the Rx blocks are appended. Its summary comment promises "k + 1" and should be reworded. It should only say that the PDO entries follow the unassigned item in order.

A test should bind a drive whose inputs and outputs are each split over two PDOs. For example, outputs 0x1600 with 6040 and 6060, then 0x1601 with 607A through 60FF. Inputs would be 0x1A00 with 603F, 6041 and 6061, then 0x1A01 with 6064 through 60FD. That puts some targets in the second PDO, which is where k + 1 goes wrong. The test then checks every command and input box's displayed Text against the expected entry string. It should check the text rather than the indices, so it fails whenever a box shows an entry from the wrong PDO.